The curve-based road generator misbehaves whenever its setup is not the simplest case. A flat road template, such as a single plate with no height, produces broken geometry. A template that has been moved, turned or scaled in the scene gives a road of the wrong size or position. The template's own material is ignored unless it is entered again on the generator. In update mode, each rebuild leaves the previous mesh behind.

A curve under a moved or rotated parent also places its start and finish lines, and its segment tilt, in the wrong space. All of this should just work.

Right now `CurveBasedMeshGenerator` takes its reference box from `sourceRend.bounds`. That is the renderer's world-space box. It depends on where the template object stands and how it is turned and scaled, but the box is then compared against raw mesh-space vertices. The normalisation step divides each vertex offset by the box extents. The existing comment already admits that an axis with zero extent divides by zero, so a flat plate with no y extent fills the result with non-finite values. The material comes from a separate `sourceMaterial` field that the user has to set by hand, even though the template's renderer already carries a material.

I am switching the reference box to `sourceMesh.bounds`. It lives in the same space as `sourceVertices`, so the template's scene transform no longer matters. The other option the code suggests is to transform every vertex into world space to match the renderer box. That would make the template's placement leak into the road, which is the opposite of what I want. For the flat case, I am clamping each extent with `Mathf.Max(extent, Mathf.Epsilon)`. Every vertex on a flat axis then sits exactly at the centre, so the numerator is zero and that axis normalises to 0. This is what a flat road should get. Rejecting flat templates, or special-casing a single axis, would be more code for a worse result.

`InitialCheck` already fills `sourceRend`, so it can also fill `sourceMaterial` from `sourceRend.sharedMaterial`. I need to update the doc comment to match. `DeleteLastElement` destroys the children but not the `mesh` it built last. In update mode, that leaks one mesh per rebuild, so it should also destroy `mesh` when it is not null.

In `GeneratorCurve`, the curve reads each point's `localPosition` but its world `rotation`. Under a turned parent, that double-applies the parent's turn to the tilt. Local rotation is the consistent choice. The start and finish line placement, and the debug lines, take curve-local coordinates and use them as world values. They need `TransformPoint` and the object's rotation in front.

In the existing road test, I am placing the template at an odd position, rotation and scale. I am putting `roadMaterial` on its renderer and dropping the `sourceMaterial` entry, so that test now relies on the material being read from the renderer. The new test builds a 10 by 10 plate with a third row of vertices 2 from the front edge, on a three-point curve with resolution 4. The curve and the generator both sit under a site that is moved and turned 90 degrees, with update mode running.

After a couple of frames, the test checks that there are no errors and that the mesh has 7 copies of 6 vertices. Each row pair must be centred on the expected `CurveCoordinates` entry, 15 wide (10 times a `RoadWidth` of 3, halved), level, and square to the segment direction for the front rows. The mid row must land on the same curve point as the nearer edge rather than somewhere in between. The mesh captured on the first frame must compare equal to null afterwards, which pins the freeing of the old mesh.

One thing I still need to confirm is that comparing mesh vertices directly against `CurveCoordinates` holds only because the generator and curve share the same parent. That matches how the test is set up, but the generator's handling of a separately placed curve deserves a look later.